The conversion that turns a position type into a Coordinate3 is called GetResult, which says nothing about what it returns. At call sites such as SampleArc it reads like fetching a computation's outcome. The conversion should be named for what it produces, consistently across every implementer and caller.

The IResultProvider interface declares Coordinate3 GetResult(). GeoPoint, TileIndex3 and the Coordinate3 type itself (explicitly, returning this) implement it. It is called wherever a GeoPoint or box corner feeds the great-circle and geodesic math. In SampleArc, start.GetResult() appears three times: for the arc, for the initial current value, and on each step when a new GreatCircleArc is built from start. The name hides the fact that this is only a type conversion, so I am renaming it to ToCoordinate3 on the interface and at every implementation and call site.

This is a pure rename. Behaviour stays as it is, including the int.MinValue latitude handling in GeoPoint and TileIndex3 that yields a default Coordinate3. I am not renaming the interface itself. Every caller has to move in the same step or the build breaks, so other implementers and generic callers constrained on IResultProvider still need a check. Existing tests should pass unchanged. There is nothing new to test beyond the project compiling.